When an existing health reminder is edited and saved, its start time is moved by the device's UTC offset. A reminder set for 08:30 on a UTC+2 phone saves as 10:30. The saved start should be exactly the date and time the user picked, in local time.

In EditHealthReminderViewModel, reminderModel.StartDate is built as new DateTime from Data's year, month and day and Time's hours and minutes, with seconds set to zero, and then passed through ToLocalTime. That DateTime has Kind Unspecified. ToLocalTime treats an Unspecified value as UTC and converts it, so every save adds the device offset. On a UTC+0 device the error never shows. I will drop the conversion and construct the value with DateTimeKind.Local, so the wall-clock time stays as picked and is marked as local. Using SpecifyKind on the result would work too, but the constructor overload is simpler. The same construction exists in the other reminder view model, which builds StartDate from TimeOfDayChoossen, so it gets the same fix to keep both save paths consistent.

Dropping seconds stays as it is. The comment above this line describes the old shift and should be updated so it no longer documents it. How the reminder service serializes a Local-kind value still needs a look, in case it converts to UTC itself. A test should set a non-zero time zone, save 08:30 on a given date, and check that StartDate comes back as 08:30 with Kind Local, and not 08:30 plus the offset.